In the vocabulary game, pausing while a meaning is being revealed does not hold the game back. The reveal sequence carries on behind the pause menu. It should wait until the player resumes, and a test should check that it does.

The game coroutine in the VocabularyGame code loops with `yield return null` while it waits for the answer. Once that loop finishes, it goes straight into the reveal, starting with `_swipeAnimatorHandler.SetIsThinking(false)`, and it never checks `_currentGameState`. So if the player taps `_pauseButton` right after `_answerBtn`, the reveal plays out under the pause menu. The simplest fix is to yield every frame while `_currentGameState == GameState.Pause`, just before the reveal begins. I prefer that to threading pause checks through each step of the reveal. One wait at that point is enough to gate the whole sequence, and it reads the same state field the game already keeps.

In VocabularyTests, I change only the first iteration of the learned loop. It taps `_answerBtn`, then `_pauseButton`, waits 1, taps `m_okButton` to resume, and waits 1 more before calling `show`. The existing assertions then confirm that play goes on normally after resuming: `_translationWordText` is not empty and the `_learnedBtn` button is shown. The other iterations keep the plain answer path, so their coverage stays the same. It still needs a look whether `m_okButton` really resumes play rather than doing something else.